The full-text index wrapper has several problems that show up under normal use. Closing it leaves active readers and the per-language dictionary readers and directories open, so file handles stay held. One search path never releases its index directory. Looking up a word that contains query syntax characters (colons, quotes, asterisks, brackets) either throws or matches the wrong thing. An empty storage path quietly points at the process's current directory instead of the configured base directory. All four should behave as expected.

Today the teardown method only clears the per-storage writers (setting `indexDirectory` to null). It leaves everything in `activeReaders` and `langDicts` alone. Each dictionary entry holds an `indexReader` and an `indexDirectory` that stay open after shutdown. I'll take a snapshot of the `activeReaders` keys under its lock and pass each one to the existing `RemoveReader`, so readers are released the same way as elsewhere. Then I'll dispose each dictionary's reader before its directory and clear `langDicts`. The snapshot matters because `RemoveReader` probably modifies the dictionary while I'm looping over it.

The method that builds `resArr` opens `r.indexDirectory` but never disposes it, on either the success path or the exception path. A `finally` block covers both without changing what the `catch` does. In the dictionary lookup, the raw `word` goes straight into `QueryParser.Parse`. Any Lucene syntax in the word gets interpreted, or raises a parse exception. Passing it through `QueryParser.Escape` makes the parser treat it as literal text while still running it through `SPXMLAnalyzer`. That is better than building a `TermQuery` by hand, which would skip the analyzer and break normalization.

`ObtainStorageIndexDirectory` and `GetStorageIndexDirectory` both map an empty `storagePath` to the empty string. The comment even admits this resolves against the current directory. Mapping it to `baseDirPath` instead fixes both methods, and the comment needs updating to match. Tests should check several things:
- Closing the wrapper disposes the dictionary and reader resources.
- A word containing characters such as `:` or `"` returns a normal result rather than an exception.
- An empty storage path creates or finds the index under the base directory, not the working directory.